The Workspaces page in the AI Management Blazor UI is broken. Its partial class is split over several files that declare the same route, the same properties and more than one `OpenEditModalAsync` override, so the page does not build cleanly. Even where the handlers run, the create and edit dialogs never actually appear. The create dialog also has no list of MCP servers to offer. Closing the duplicate dialog depends on a browser script that fails when the expected element is missing.

I want one consistent page that builds, honours the create, update and delete permissions, and opens and closes its dialogs reliably.

Right now `OnInitializedAsync` in this part of the class sets `CreatePolicyName`, `UpdatePolicyName` and `DeletePolicyName`, checks the playground and data-source permissions, sets the application name, and then calls `TryHandleEditModalByQueryAsync`. It never calls the base initialisation. Another part of the class has its own `OnInitializedAsync` override that only returns `base.OnInitializedAsync()`. Two overrides of the same member cannot coexist, and I am removing that other one. So this method has to call `base.OnInitializedAsync()` itself. I put the call directly after the three policy names are assigned, because `AbpCrudPageBase` probably resolves those policies during its own initialisation, and the names must already be set at that point.

I also take the query-string edit handling out of initialisation. Whether opening a workspace for editing from the URL is still needed elsewhere needs a look before I settle it. `InitializeApplicationName` reads from `_applicationInfoAccessor`, but it should use the `ApplicationInfoAccessor` property, so I switch it over. It keeps the null-to-empty-string fallback.

The open handlers only prepare state. The create path clears validation, loads the chat, embedder and vector store provider lists, and queues a focus script. The edit path does the same preparation. Neither handler ever calls the base show method, which is why the dialogs stay closed. I add `ShowCreateModalAsync` and `ShowEditModalAsync` as the last step inside each `try` block. That way the data is in place before the dialog becomes visible, and any failure still reaches `HandleErrorAsync`. The create dialog also has to load the MCP servers that can be attached, next to the provider lists. The focus script runs on a short timer inside `InvokeAsync`. I should check that it still finds `input#Name` once the show call follows it rather than precedes it.

For the duplicate dialog, `CloseDuplicateModalAsync` currently evaluates JavaScript that finds `#DuplicateWorkspaceModal` and clicks its `.btn-close`. This throws in the browser if the element or the button is absent. The component reference can simply be hidden with `DuplicateModal.Hide()`, which stays inside Blazorise and has no selector to go wrong. This part of the class also holds an `OpenDuplicateModalAsync` that fills `DuplicatingEntityId` and a `DuplicatingEntity`. The submit path elsewhere still sends `DuplicatingEntity` but should send `DuplicateWorkspaceInput` instead, so this version goes and a single open handler elsewhere owns that state.

Other parts of the class need matching cleanup. The extra `[Route]` attributes and the duplicated properties go, as do the other `OpenEditModalAsync` overrides. `ConnectMcpServer` becomes `ConnectMcpServerAsync`, and the duplicate submit checks `DuplicateValidationsRef` for null before validating.

A test should pin down four things. Base initialisation must run with the policy names already set. Create and edit must each end with their dialog visible and the provider lists loaded, and the create dialog must also have the MCP servers loaded. Closing the duplicate dialog must hide it without any script call. A successful duplicate must refresh the list and close the dialog.